The GetMerge overload that takes property selectors and a postSqlBuilder returns wrong SQL. It passes the literal strings "t0" and "t1" where the other overload expects table names, so the merge reads from nonexistent tables "t0"/"t1" instead of each entity's own source. The merge should query each type's normal source.

This overload resolves the DB column attributes for the left and right properties. It throws InvalidORMDefinitionException if either is missing, then delegates to the other GetMerge overload. In that call it passes "t0" and "t1" in the table-name slots. Going by the existing comment, those values become the table names in the generated SQL, and the sources are still aliased as T0 and T1. So the FROM/JOIN points at tables literally named t0 and t1. The postSqlBuilder callback only ever needed the alias names, and those two concerns were mixed together.

The fix is to pass null for both table names. The other overload then probably falls back to each type's queryable source. The postSqlBuilder invocation keeps receiving "t0" and "t1" as aliases. I also want to confirm that the other overload really treats null as "use the default source" and not as an error. I'll correct the comment to match. A test should check that the generated SQL references the entities' real sources, and that PostSQL still uses the T0/T1 aliases.